When table layouts are loaded, the check that decides whether a structure keeps its stored pixel size compares against a bare number 2. Nobody can tell that this means a wall. The check should name the wall type so the intent is readable, and it should keep working if the type values are reorganised. Behaviour must stay the same.

When each table row is loaded, the code sets the occupied or free state from IdTicket. It then decides on sizing. Every structure whose TypeStructure is not 2 is scaled from cells to pixels: height becomes Largeur times 64 and Width becomes Longueur times 64. Type 2 keeps the pixel size it has stored. The comment only says "structure type 2", which hides the fact that this is the wall case. Nothing ties the literal to the Table control's type enum either. I plan to compare against (int)BraroLor.CustomControls.Table.TableType.Mur. I will also reword the comment to say that a wall keeps its size.

This only keeps the same behaviour if TableType.Mur has the underlying value 2. I still need to check that in the enum definition. I also need to search for other places that compare TypeStructure against a bare 2 and treat them the same way. A test should load a wall row and confirm its stored dimensions are untouched. It should also load a non-wall row and confirm the cell count times 64 scaling, for example that 3 cells become 192 pixels.